The workflow category data access does nothing today. Listing categories, with or without per-category workflow counts, always comes back empty. Adding and renaming a category silently do nothing. Deleting always reports success, even when workflows still use the category. Counting a category's workflows returns an empty string that cannot be parsed as a number. Category management screens, the "new workflow" picker and the Excel export picker are therefore blank or misleading. These operations need to read and write the real category and workflow type data, respect each user's create and query permissions, and refuse to delete a category that is still in use.

Every public method on FlowSortDao is a placeholder. SelectAll, SelectAllWithSortCount, SelectAllWithNewPopedom, SelectExcel and SelectBySortId each return a fresh DataTable with no columns. Insert and Update have empty bodies. Delete returns true unconditionally. CountFlowTypeNumber returns "", so any caller doing int.Parse on it throws. None of this touches org_flow_sort or org_flow_type, so nothing a user does to categories persists or shows up.

FlowTypeDao, FlowRuleDao and FlowProcessDao are getting the same treatment, and I want this class to match them. It gets small private helpers: Query, which runs SqlHelper.ExecuteDataset against DbConfig.ConnectionString and takes the first table; Execute, for non-queries; and Param, which maps null to DBNull.Value. All values go through named parameters, never concatenation. Two methods return the same shape: sort_id, sort_name, and a correlated count of types per sort. I'll hold that select in one TypeCount constant. SelectAllWithSortCount appends an ORDER BY to it, and SelectBySortId appends a WHERE on sort_id. Ordering is by sort_name, then sort_id, so the lists are stable when names collide.

The permission queries are the delicate part. User and department lists on org_flow_type are comma-wrapped strings. SelectAllWithNewPopedom counts the types in each sort the user may create. That holds when new_user contains ",userId,", when new_dept contains ",0," (meaning everyone), or when the user's dept_id from org_user appears in new_dept. I use the same expression as the NewPopedom condition in FlowTypeDao so the two stay consistent. A sortId of 0 lists every category; otherwise only that one. SelectExcel returns only sorts having at least one type with query_excel = 1 that the user can query or manage, or any such type when isAdministrator is true. COALESCE guards the null list columns, and a null userId becomes "" so the concatenation never goes null. The string functions and casts follow what the sibling DAOs already use. I should still check that against the configured database, because FlowRuleDao branches on DbConfig.GetDbDataType for paging.

Delete is where a naive version fails. A separate count-then-delete leaves a window where a type can be attached in between. So I do it in one statement: delete the sort only when no org_flow_type row references it, return the deleted rows, and count them. Delete returns true only if that count is above zero. It returns false both for a category still in use and for an id that doesn't exist, which is honest either way.

CountFlowTypeNumber keeps its string return type, since callers expect it. It converts the scalar count, so an empty category yields "0" rather than "". Insert sets only sort_name and leaves the id to the database. Update changes sort_name by sort_id. FlowSortData's SortName and SortId are what I rely on there.

Tests should cover these behaviours. Lists come back in name order with correct type counts. Insert and Update are visible on a re-read. Delete returns false and leaves the row in place while a type references the sort, and true once it is empty. CountFlowTypeNumber gives a parseable "0" for an empty sort. SelectAllWithNewPopedom counts types granted by user, by the user's department, and by department 0. It also honours the sortId filter, where 0 means all. SelectExcel hides sorts whose only exportable types the user cannot query unless isAdministrator is true. Callers that worked around the empty results may need a look.